The app screen tests repeat the same setup in several places. The CB test screen tests and the CB report export test each build their own throwaway phone directories, set the saved device address, start the app controller and, when needed, link it to a simulated test set. Several tests also answer the file picker by hand and parse the exported PDF by hand. The shared test session should be able to do all of this for any sequencer test type, not only the normal one, so these tests can use it instead of keeping their own copies.

Right now TestSetSession always starts the app screens with SequencerTestTypes.Normal. It swaps Host.DataDirectory and Host.ExternalStorageDirectory for a fresh per-phone folder. When onTestSet is true it also starts a DeviceProcess and puts a new AMProSequencerController in SplashActivity.OwnerController, linked to 127.0.0.1 and the device's port. The CB tests can't use it because they need SequencerTestTypes.CB, so CBTestScreenTests keeps its own copy of the setup in StartOnTestSet. The CB report test does the same with its own try/finally cleanup. Both of those also set Settings.IPSettings to "127.0.0.1", because the main screen copies the saved device address into the link. The session never sets it.

I'll give the constructor an optional testType that defaults to Normal, so existing callers don't change. It will be passed to AppScreens.Start. As the parameter doc should say, it only decides the type of the controller made when not on the test set. On the test set, the app's own controller is still created as SequencerTestTypes.Normal, the same way CBTestScreenTests' StartOnTestSet does it today. I'll also set Settings.IPSettings in the constructor, before the controller starts, so every test that returns to the main screen gets the right link. A separate helper just for CB was an option, but it would copy the directory swap and disposal again, and a parameter is smaller.

The quick test and the other loading test also share the same file picker dance. Each one sets FilePickerImplementation.PathAnswer, picks a menu item, waits, and clears the answer in a finally block. A static LoadFile(menuItem, file, loaded) will hold that once, and it must keep the finally so that a failed wait doesn't leave the picker answer set for later tests. The quick test's PDF text extraction becomes a static ReportText(pdf) that joins the text of every page.

After that, the callers drop the usings they no longer need. CBTestScreenTests builds the session inside OpenCBTest and reads session.Controller. The report test wraps its body in using a new TestSetSession(false, SequencerTestTypes.CB). Tests should still pin down that the CB time test runs on the test set, that loads put 2.5 into edtIa1Amp, and that the exported report contains the expected text.